The damage-flash helpers in the enemy, meteor, boss and flash-colour scripts are called GetMaterial and SetMaterial, but they read and write the _FlashAmount float, not a material. Boss_CS also keeps its flash tween in a field named _a. These names mislead anyone editing the flash effect and should say what they actually do.

Base_Enemy_CS builds a looping DOTween that drives the shader's _FlashAmount between its current value and .35 over .15 s, yoyo, and it uses two private helpers for this. SetMaterial only calls m.SetFloat("_FlashAmount", value), and GetMaterial only returns m.GetFloat("_FlashAmount"). Neither one touches the material itself, so the names suggest the wrong thing. I am renaming them to SetFlashAmount and GetFlashAmount here, and I am changing the getter and setter lambdas that use them inside the DOTween.To call. The tween's values, loops and ease stay exactly as they are.

Meteor_CS, Boss_CS and FlashColor_CS each have their own private copies with the same wrong names, so I am renaming those too, to keep the code consistent. In Boss_CS I am also renaming _a to _flashTween, to match the field name Base_Enemy_CS and Meteor_CS use. I considered pulling the helpers into one shared utility. I decided against it because this is meant to be a pure rename with no change in behaviour. Since every helper is private, nothing outside these classes should break, though it is probably worth searching the project for any leftover GetMaterial/SetMaterial callers. Compiling is the real check. The flash should look identical afterwards.